The arrow-speed table code, along with related drawing and file-sending code, carries redundant casts and meaningless temporary names that make it harder to read. It should be tidied so the intent is obvious without changing any behavior, the drawn output, or the data that gets written or sent.

In the loop that fills `RChronograph_Arrow_Speeds`, the call to `speeds.AppendNewRowItem` casts `item.ArrowSpeeds` to `RTab` before passing it in. `RChronograph_Arrow_Speeds` itself derives from `RTab`, so `item.ArrowSpeeds` is probably already assignable to the parameter type and the cast adds nothing. I still need to confirm the declared type of `ArrowSpeeds` and the parameter type of `AppendNewRowItem`. If some overload made the cast choose between methods, dropping it could change which one binds. I am keeping the `as RChronograph_Arrow_Speed` on the result and the reuse-or-append choice based on `distSpeedSaved`.

The same cleanup applies elsewhere. I am removing `as GameObject` and `(Light)` from `Instantiate` calls that already return the right type. I am inlining single-use locals such as `spr` and `str`. In the packet loops I am renaming `num`, `num1`, `num2` and `num3` to `packetSize`, `length`, `offset` and `count`. A test should show that the arrow-speed rows and the bytes written in chunks come out exactly the same as before.